A managed subclass of RecyclerView.OnScrollListener has no way to hear about scroll deltas. Java calls onScrolled(RecyclerView, int, int) as the list moves, but the binding exposes no OnScrolled method to override. Managed code therefore cannot react to how far a RecyclerView scrolled, for example to load more items or to hide a toolbar. We want an overridable OnScrolled(RecyclerView recyclerView, int dx, int dy) on OnScrollListener. Java's calls should reach a managed override, and calling the base method from managed code should run the Java implementation.

Inside the nested OnScrollListener class there is already a GetOnScrolled_Landroid_support_v7_widget_RecyclerView_IIHandler getter. It builds and caches a delegate from n_OnScrolled_Landroid_support_v7_widget_RecyclerView_II. However, neither that marshal method nor a managed OnScrolled exists beside it, so the handler points at nothing. This is probably also a build break. I need to supply both halves so that the Register attribute's connector name resolves.

I'll follow the pattern the outer RecyclerView bindings use for AddItemDecoration. The static n_ callback resolves __this from native__this through GetObject with jnienv. It resolves the recyclerView argument through GetObject without jnienv, both with JniHandleOwnership.DoNotTransfer, and then calls the virtual method. The virtual OnScrolled caches the method ID looked up on class_ref. If GetType() equals ThresholdType, it makes a normal virtual call. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass. That way a managed override that calls base reaches Java's implementation rather than dispatching back into itself.

All three places must carry the same JNI signature, "(Landroid/support/v7/widget/RecyclerView;II)V": the Register attribute, the cached lookup and the nonvirtual lookup. I still need to confirm that OnScrollListener declares class_ref, ThresholdClass/ThresholdType, the id_onScrolled field and the cb_ field that this code relies on. The new class-parts file covering nested types is probably where some of these live.

A test should cover three things:
- A managed subclass receives the dx and dy values that Java reports.
- base.OnScrolled from an override returns without recursing.
- A null recyclerView argument passes through as null.